After the cache service finishes its initial load, any data changes made while the caches were loading are never picked up by the incremental refresh. They stay stale until the next forced refresh. Such changes should be caught by the first incremental check.

At the moment, when a Nexus DB connection exists, the service sets lastForcedRefresh to DateTime.Now and awaits TryInitializeCache. If CacheIsInitialized is then true, it sets _lastCacheCheckTime to DateTime.Now again, which is the moment loading finished. The incremental check presumably looks for changes after _lastCacheCheckTime. So anything modified between the start and the end of initialization falls before that mark. It may not be in the loaded data, yet it never counts as changed. The existing comment even states this: changes made while loading fall before the window.

The fix is to capture the start time in a local right after setting lastForcedRefresh and use it as _lastCacheCheckTime. The first incremental window then overlaps the load period. That overlap can re-apply rows that were already loaded. I assume reapplying a row is idempotent for these caches, but that still needs a look. A test should change an entity while initialization is running and check that the first incremental pass picks it up.